The bar chart drawing code works, but it is hard to read and review. Local variables have names that are misleading or meaningless. One holds a vertical size but is called a width, another a top edge but is called a height, and others are "ring", "foo" and "dataRow2". There are also casts that do nothing. Anyone changing the range or stacking logic has to work out what each name really means first. Please tidy this up so the names match what they hold. The chart's output, its computed value range and the saved data must stay exactly the same.

The range calculation walks each item's bars. A non-stacked bar opens a new run, and stacked bars add onto it. The comment above the loop already speaks of "runs", yet the accumulators are called ringMin and ringMax, which matches nothing in the logic. I'm renaming them to runMin and runMax so the code reads the same way as the comment and the "5, stacked 7, then 3 gives 0..12" example. In the auto-scale branch, foo is the maximum rounded up to a multiple of the power of ten, so roundedMax says what it is.

The drawing loop is where the names actively mislead. In the stacked branch, height is the top of the stacked piece measured from the zero line, and width is its vertical size in pixels. There is even a comment warning that width is not a horizontal width. Renaming them to top and barHeight makes that comment unnecessary, so it goes. In the non-stacked branch, width is the signed pixel height, so it becomes barHeight as well, and both branches now use the same name for the same idea. The persistence method's dataRow and dataRow2 become barRow and itemRow, after the table each one fills.

Most of the casts are no-ops. Take item.Values.Contains((object)bar) and Add((object)bar, (int)0): the argument already converts implicitly, and 0 is already an int. Dividing a float by rc.Height promotes the int to float anyway. (float)-0.5 is just -0.5f. Math.Abs of an int already returns int, so (int)Math.Abs((width)) only adds noise. I'm keeping the casts that do something, such as (int)item.Values[bar] when unboxing and the (int) truncations of the pixel computations. I'm not restructuring anything; the duplicated fill, outline and label calls in each branch stay as they are, since folding them together would be a behaviour-bearing change.

The one change that isn't a pure rename is the watermark font. It currently builds a throwaway Tahoma font at 80 just to take its FontFamily, then builds an 80-pixel font from that family. Constructing it directly from the family name "Tahoma" with size 80 and GraphicsUnit.Pixel should resolve to the same family, size and unit, and it stops allocating the intermediate Font, which is never disposed. If Tahoma is missing, both forms fall back through GDI+ family lookup in the same way, as far as I expect, but that is worth a glance when testing on a machine without it.

Edge cases should carry over unchanged, because the arithmetic is untouched. Negative values still extend down from the zero line through the barHeight > 0 ? barHeight : 0 offset and the absolute height. The stacked piece still rises by val only when val is positive. The floor of 1 on YAxisLabelScale still protects the tick loop. Nothing outside this file refers to these locals, so no other code needs to change. SaveToDataRow and the item's SaveToDataRow(row, Bars) keep the same arguments.

A test should pin down that behaviour is identical. Render a chart with mixed positive, negative and stacked bars into a bitmap and compare it pixel for pixel against a reference taken before the refactor. Check that the computed range for values 5, stacked 7, then 3 is still 0..12. Check that saving to the data set and reloading keeps the bar order and the item values aligned with Bars.